JPEG 2000 encoding and decoding through the openjp2 library does not work reliably over our in-memory streams. In a 64-bit process the read and write callbacks do not match what the library expects. The skip callback also reports a wrong value, so any skip that starts away from the beginning of the buffer misleads the codec. There is also no single, dependable way to connect a JP2Stream's MemoryStream to the codec as an input or output stream. Images should round-trip through memory on both 32- and 64-bit builds, and codec error, warning and info messages should reach our handlers.

Today the callback-shaped entry points, jp2_stream_read and jp2_stream_write, take and return uint for the byte count. Each one forwards to the JP2Stream-typed overload. jp2_stream_skip and jp2_stream_seek use long for offsets. The skip worker moves str.Position by p_nb_bytes and then returns str.Position, the new absolute position. A comment next to that return even says it is not the number of bytes skipped. The library is called through DllImport, but I have no delegate types for the stream or message callbacks. The stream wiring also lacks a single place in this file where the callbacks are registered.

There are two causes. First, openjpeg.h declares the read and write counts as OPJ_SIZE_T, which is pointer-sized. On x64, a managed uint parameter and uint return do not match it, so the codec can see garbage in the upper half of a returned count. Second, the codec treats the skip return value as the number of bytes skipped. Returning the absolute position is only correct when the skip starts at offset 0. From any other position the codec gets a wrong count and may decide the stream has failed. So skip has to return p_nb_bytes.

For the fix, I change the two callback entry points to UIntPtr. I leave the JP2Stream-typed overloads on uint and cast at the boundary, which keeps their internal callers untouched. The cast down to uint could truncate a request above 4 GB. The codec's read and write chunks are probably far smaller than that, so I accept it, but it is worth a look. I declare Cdecl UnmanagedFunctionPointer delegates that match the header shapes: read, write, skip, seek, and a message callback taking sbyte* and client data. The DllImports for the set-function calls then take those delegate types directly. I could build a delegate on the spot inside each call, or pass Marshal.GetFunctionPointerForDelegate from a local. Either way nothing would keep the delegate alive while the codec holds the pointer, and the collector could free it in the middle of a decode. Keeping the instances in static readonly fields avoids that. The error, warning and info delegates go in static fields too, marked internal so the codec setup code can pass them to opj_set_error_handler and its siblings.

I also add open_jp2_stream(JP2Stream*, bool input). It creates the default stream and passes the JP2Stream itself as user data with a null free function, because the caller owns that memory. For input it sets the user data length from the MemoryStream's Length and registers the read function; for output it registers the write function. Both directions get skip and seek, and the helper stores the handle in s->s. One edge case: the helper does not reset the MemoryStream's Position. An input stream whose bytes were just written will probably need Position back at 0 first, or it needs to rely on the codec's seek. The callers still need checking on this.

Other places that build codec streams by hand should probably switch to this helper. The codec setup should register s_ErrorFn, s_WarningFn and s_InfoFn. I need to confirm that error_callback, warning_callback and info_callback have signatures that fit the new delegate type, and that opj_stream_default_create and opj_stream_set_user_data_length are declared with matching types.

Tests should pin down several things. A small image has to encode and decode round-trip through memory in a 64-bit process. jp2_stream_skip called from a non-zero position must return the requested count, not the position. A decode with a forced GC.Collect partway through must still succeed. A malformed codestream should reach the error handler rather than crash.